The `lifeWavierTaskId` parameter of `CarrierService.GetTaskTrackingDefaultsAsync` is misspelled. Similar naming problems appear elsewhere, such as a `cb` prefix on a parameter in `DocumentService`. I want these names corrected so the code reads clearly and searches for "waiver" find it. Behavior must not change.

`GetTaskTrackingDefaultsAsync` takes `lifeWavierTaskId`, formats it into `TaskTrackingEndpointStringFormat` to build the endpoint, and calls `Client.GetFromApiAsync`. The only defect is the spelling, which makes the name harder to read and to search. I rename the parameter to `lifeWaiverTaskId` and update its one use in the `string.Format` call. The method signature's type, the endpoint construction and the API call stay the same. This is the same cleanup I am doing in `DocumentService`, where I change `cbCustomCarrierDocumentCheckboxId` to `customCarrierDocumentCheckboxId`.

C# allows named arguments, so any caller that passes `lifeWavierTaskId:` by name would stop compiling after the rename. I still need to search the project for that. An interface or override that declares the same parameter name should be renamed to match. No new test is required because runtime behavior is identical. A successful build, plus any existing test that checks the formatted endpoint, is enough to confirm nothing broke.